The repository that builds provider payment entries, validations and attendance listings calls our "fall back when empty" helper as if it were a member of the value: notes.DefaultIfEmpty(...), providerAPID.DefaultIfEmpty(...), and so on. On strings that call can bind to LINQ's DefaultIfEmpty instead of our helper. On other values it relies on extension-call binding that is fragile. Either way, an empty value may not reach the stored procedure as the intended 0, empty string, DBNull or Nothing. I want every fallback in this class to go through the project helper unambiguously, with the same defaults, and the report controllers to call it the same way.

Throughout this repository, fallbacks are written in member-call form on the value. Examples are childID.DefaultIfEmpty(0), startDate.DefaultIfEmpty(DBNull.Value), dbUtilities.GetSystemOption("ProgramSource").DefaultIfEmpty(0), and the FirstOrDefault() result of ProviderPaymentEntry_ValidatePayFamily. The receivers are a mix of types: nullable integers, dates, strings, system option values whose exact type I still need to check, and a function-import result. The report controllers already call the helper the other way, as CAREWeb.Utilities.DefaultIfEmpty(value, fallback), so the repository is the odd one out.

The member form is where the trouble comes from. A String is an IEnumerable(Of Char), so currentSchedule.ProviderPaymentNotes.DefaultIfEmpty(Nothing) can resolve to Enumerable.DefaultIfEmpty. That returns a sequence of characters rather than our helper's result, which is then assigned back into a string notes field. The same ambiguity applies to providerAPID, controlNumber, validationType and ProviderAPID. For Object-typed values, Visual Basic does not reliably treat a method as an extension under member syntax. Whichever overload wins today depends on receiver type and imports, and I don't want behaviour to depend on that.

The fix is to call the helper as an ordinary function, DefaultIfEmpty(value, fallback), at every site in the class. I will keep each fallback exactly as it is now:
- 0 for the IDs.
- DBNull.Value for dates and for the provider AP ID and control number in the schedule validation call.
- An empty string for the AP ID and control number in the other validation.
- "Schedule" for the validation type.
- "NULL" in the LOA dates message.
- Nothing for the notes and for the AP ID passed to ProviderPaymentEntry_lstDetail_Multiple.

I considered renaming the helper so it cannot collide with LINQ. That would touch every caller across the project for no behavioural gain, and the controllers already use the plain call shape. In those controllers I am only shortening CAREWeb.Utilities.DefaultIfEmpty and FixDataType to Utilities.*, which keeps them consistent.

For the unqualified call to compile here, the helper has to be reachable without a qualifier from this class. That is probably the case if Utilities is a module that is imported at project or file level, but I need to confirm it and add an import if it isn't. I also need to confirm that no other DefaultIfEmpty in scope, such as one inherited or a LINQ import, wins overload resolution for the two-argument form.

There are edge cases to preserve. NullScheduleStartDateSysOpt still wraps the result in CBool while returning Integer, and DisplayTimeSheetErrorSysOpt and GetAutoPopulateCntrlNumSysOpt return Boolean from an integer fallback. I'm not changing those conversions, only how the fallback is obtained. For the notes, the CR and LF stripping happens first, so a note consisting only of line breaks should become Nothing and be skipped by the following <> Nothing check. That only holds if the helper treats an empty string as empty, which I should verify. The ValidatePayFamily path should return 0 when FirstOrDefault yields Nothing.

Tests should pin down several cases:
- A schedule note of only line breaks adds nothing to the notes text.
- An empty providerAPID or controlNumber reaches the SqlParameter as DBNull.Value in the schedule validation and as "" in the other validation.
- Nothing IDs become 0.
- A missing date becomes DBNull.
- The LOA message prints "NULL" for missing start or stop dates.
- Each system option accessor returns 0, or False, when the option is unset.
- The pay-family validation returns 0 when the procedure yields no row.